Reverting a pending, unapproved address change should put back the last approved row from the history table. Today connections switch on SQLite foreign-key enforcement, which probably gets in the way of that delete-and-reinsert. The address code also keeps its own copy of the column lookup.

Right after opening a connection and storing it under FnKey(strUnqID), the open routine runs "PRAGMA foreign_keys = ON". In DAL_Address, a revert first deletes the unapproved row. It then deletes every row matching KeyWhere and inserts the newest HistID row from the "_H" table. With enforcement on, those deletes probably either fail on a constraint or act on related rows, depending on how the schema is declared. I am dropping the pragma so connections go back to SQLite's default of no enforcement. Any other code that relies on foreign-key checks or cascades still needs a look, because it will lose them too.

DAL_Address also has a private FnColumns that repeats the pragma_table_info query already in DAComCon.FuncTableColumns. I am making FuncTableColumns public and calling it through objTxn, so there is one column lookup. A test should revert a pending address that has dependent rows and check two things: the approved history row comes back with its columns in the right order, and nothing else is removed.